The bottom scale title sits a fixed 10 or 20 pixels above the control's bottom edge. On high-DPI screens that gap is too small, so the title crowds or overlaps the pointer-position text below it. The gap should scale with the screen resolution so the layout looks the same at any DPI.

For ScaleType.ScaleBottom, the title is centred horizontally in the viewport. Its yLoc is rectControl.Bottom minus iScrollBarWidth minus a flat 10, or minus 20 when mouse position text is shown (that is, mousePositionString is non-empty and mousePositionDisplayType isn't "NONE"). The plot draws in pixels, and the text beneath is probably sized in points, so the 10 pixels reserved for the pointer text shrink relative to the font as DPI rises. I treat the offsets as 10 and 20 points and convert each with g.DpiY / 72, casting to int. That keeps the choice between the two cases and the scrollbar term exactly as they are.

I use DpiY rather than DpiX because the offset is vertical. I also update the comment to say "points." At 72 DPI the result matches the old pixel values. At 96 DPI it becomes 13 and 26 after truncation. The top, left and right scale cases may hard-code pixel offsets in the same way and still need a look. A test should assert the bottom title's yLoc at two DPI settings, both with and without pointer text.